In the file manager, a user can type a manual path that replaces the domain's document root as the base for file operations. Upload and download do not respect that override. They still act relative to the selected domain, so a file can land in, or come from, a different folder than the one on screen. Copied or cut items also survive a change of domain or base path, so a later paste uses entries from a different location. Upload and download should refuse, with a clear warning, when the base is not the domain's document root. Switching domain or base path should drop the clipboard.

When a domain is picked, `_basePath` becomes its root, or `null!` when the root is blank. Applying a manual path sets `_basePath` to the trimmed `_manualPath`. Both reset `_currentPath` and `_selectedItems`, but neither touches `_clipboard`, so a pending copy or cut from the old base stays armed. Its names would then be resolved against the new base. Upload and download are the other mismatch. `DownloadFile` builds a URL carrying the DomainId and a path relative to `_currentPath`. Upload probably goes through a similar domain-keyed path. Neither carries `_basePath`, so under a manual base they most likely resolve against the domain's document root and not the folder the user is looking at.

Passing the custom base through to those endpoints would mean server-side changes outside this file. I'll gate the actions on the client instead. A small `IsCustomBasePath()` compares `_basePath` with the `DocumentRoot` of the domain matching `_domainId`. I check it in the upload trigger and in `DownloadFile`, each with a warning snackbar. I also check it in `OnUploadInputChangedAsync`, so a selection already in flight is ignored once the base has changed. Both base-changing paths set `_clipboard = null`. The comparison is an exact string match, so a manual path with a trailing slash or different casing counts as custom even if it names the same folder. Typing the exact root restores the actions. If no domain matches, the helper compares against null and reports custom for any non-null base. The blank-root case is already stopped earlier in the upload paths by the `_basePath == null` guards.

Tests should cover four things. After either base change, `_clipboard` is null. Under a manual path, upload and download show their warning and never call JS or navigate, and the input-changed handler returns early. Entering the exact document root manually re-enables upload and download.